The store script holds several throwaway locals that add noise without adding meaning. The gold and cash upgrade handlers copy the player's balance into `count` and `count1` just to compare it once. The legend-achievement check uses a flag called `isAchievements` that doesn't say what it tracks. The gun upgrade bar copies `scale` into `totalScale` for no reason. I want these spots cleaned up so the code reads plainly, with no change to behaviour, as part of a wider readability pass across the game scripts.

In the coin upgrade path, the code reads `Constants.getPlayerCoins()` into `count` and compares it against `RequiredCoins`. The cash path does the same with `Constants.getPlayerCash()`, `count1` and `RquiredCash`. Neither local is used again within these handlers, so I can compare the getter result directly. That keeps one call per comparison and the same `>=` test, so when the confirmation panel opens stays exactly as it is. I'm leaving the misspelled `RquiredCash` alone. Renaming a field is a wider change than a local cleanup, and other code may refer to it.

The legend check starts a bool as true, ANDs in `checkUpgradeAchievements(j)` for j from 0 up to but not including 12, and unlocks the achievement if the bool is still true. The name `isAchievements` hides that it means "every ship in that range is fully upgraded", so I'm renaming it to `allShipsFullyUpgraded`. Short-circuiting stays identical: once the flag is false, later calls to `checkUpgradeAchievements` are skipped, just as before. That matters only if that method has side effects, which I'd probably want to confirm. The gun bar's `totalScale` is a plain copy of `scale`, so I'm passing `scale` straight into the `Vector3`.

Other scripts are getting the same kind of cleanup at the same time: inlined temporaries and clearer local names. No signatures or fields change, so callers shouldn't need anything. A test should pin down that an upgrade proceeds when the balance exactly equals the price and is refused when it's one below, for both coins and cash. It should also check that the legend achievement unlocks only when all twelve checks pass, and that the bar scale for a given reload time is unchanged.